The class-hierarchy test does not check what users actually see. It writes its own small Shapes.cs into the target folder and builds a standalone MutatedFile, so it never exercises the "Class hierarchies" view of the selected project in the running window. I want the test to check the hierarchy the loaded solution reports for the first project, so it catches regressions in what users actually see.

Today ClassHierarchiesLinkEachClassToItsBase writes a synthetic Shapes.cs into run.Target, then constructs a MutatedFile with a fresh MutatedProject. It asserts on Shape, Square, Cube and Other. That proves the inheritance builder works on one isolated file, but it bypasses the solution the fixture loads. It also drops an extra file into the shared target, which other tests in the class fixture may pick up. I'd rather read run.Solution.projects[0].ClassHierarchies, the same object the Class hierarchies view uses for the selected project.

The project-level hierarchy spans several files, so the order of TopLevelClasses probably depends on file enumeration. I'll sort the names before comparing them to Calculator, Dispatcher, Drawing, Numbers and Shape. I still need to confirm those are exactly the sample project's roots. The children of Shape are Square and Triangle, and I compare those without sorting. That assumes declaration order is stable, which I should double-check. Finally, Triangle's single parent should be Shape, which pins down that the base link works in both directions.